Saving a collection's directory configuration or its settings sometimes fails without any sign: the error is caught and dropped, and the caller assumes the save worked. Failures should surface with a clear message, so users and support can tell the save did not happen. Also, when a collection is duplicated, its new name should be checked against the collections already loaded for that operation.

There are two catch blocks that drop the error. The one around `amPlugin.Save()` swallows every exception. The one around the `InsertOverridenVariable` calls does a bare `return`, so `collection.Save()` is skipped and the caller never learns anything went wrong. I plan to catch the exception and rethrow it wrapped, with "Cannot save the directory configuration." and "Cannot save the collection settings." as messages. The original goes in as the inner exception so the cause is kept. I'm not removing the try blocks because the wrapped message tells the user which save step failed. Callers up the stack probably need a look to confirm they handle or report these exceptions and don't crash.

In the clone path, `existingCollections` currently comes from a fresh `GetCollectionList(environmentId.ParseGuid())` call. I want to build it from the `amCollections` already in hand, mapped through `CollectionDto.FromAmCollection`, so `GetAvailableName` checks against the same set the method works with, and `environmentId` doesn't get parsed a second time. Tests should check that a failing plugin save or variable insert throws with the expected message and the original as inner exception, and that a clone gets a name that doesn't clash with the existing ones.